The update check should stay quiet about file conditions it already expects and handles. A downloaded update zip that is not there yet, or a download that turns out not to be a valid zip, should not bring up extra dialogs from the file helpers. Retrying and the update's own messages already cover these cases, and the added pop-ups only confuse users.

Before asking whether to download, CheckForUpdate calls FileExists(sZipSave). A missing file is the normal case there. When the download completes, it calls IsZip(sZipSave, True). If the result is not a zip, the code runs its own retry logic. Once nReTrys falls below zero, it shows its own message that names MAX_RETRYS + 1 attempts and the manual download URL. Across the project, the file helpers are gaining a trailing Boolean. Other callers pass False to DeleteFile, BackupFile and CreateFolder, and this probably switches off the helper's own reporting. These two calls should pass False too, because the caller already decides what the user sees.

I am leaving DeleteFile(sZipSave) in the error branch alone. It still takes one argument, so the new parameter is probably optional. I still need to confirm that its default keeps the old behaviour. A test should check two things. First, with no saved zip, the user gets only the "is available" prompt. Second, a corrupt download triggers retries without helper dialogs, and only the difficulty message appears once the retries run out.